When several thoughts are shown within the 3-second window, the warning text doesn't return to where it started. After they all expire it stays shifted upward. Each thought's upward lift should be fully undone once it expires. That way repeated thoughts don't make the warning creep up the screen.

Today `mind0` remembers `mwrn.position` before lifting it by `Time.deltaTime * 5f`. After three seconds it clears `mwrntxt.text` and writes that saved position back. With one thought this works. With stacked thoughts, each coroutine captures the position at its own start, which already includes the earlier lifts. The first to expire snaps back to the original spot, and a later one then sets its own lifted snapshot. So the element ends up displaced. Restoring an absolute world position also fights anything else that moves `mwrn` during those seconds.

So I keep only the lift amount. Each coroutine translates up by that amount and later translates down by the same amount. The lifts then cancel one by one whatever the expiry order. I could track a single original position, but that would need extra shared state. The text behaviour stays as it is: it is still wiped at the first expiry, and the summary comment needs updating to say so. A test should fire two thoughts within 3 seconds and check the element's final position matches where it started.